When a file in the results list is deleted or moved outside the program, refreshing its row wipes the cached metadata. The row then shows a bogus date, and reading the size of a file that is gone can fail. A missing file should keep showing its last known size and times and simply be marked as no longer existing. It should not be reported as changed on disk.

Right now `Refresh` and the end of the write path call `FileInfo.Refresh()` without condition, then `Stat` reads `FileInfo.Exists`. Refreshing a `FileSystemInfo` whose target is gone drops its cached data. After that, `LastWriteTimeUtc` and friends return placeholder values, and `Length` probably throws. That is what the list renders. I'll let `Stat` decide existence itself with `File.Exists` or `Directory.Exists` on `FullName`, depending on whether it wraps a `FileInfo`. It then calls `Refresh()` only when the target is there. A vanished file keeps the stale-but-meaningful metadata, and `readOnly` and `Detect` already fall to false because they are guarded by `Exists`. The bare `FileInfo.Refresh()` calls elsewhere become redundant and go.

In the write path, `SetStamp` must record the fresh values. So `Stat` runs first, then `SetStamp`. Because `Stat` computed `Detect` against the old stamp, I clear `Detect` explicitly afterwards; a file we just wrote is not an external change. The snapshot into `Default` should only be taken when `text` is non-null, probably because no content was actually written otherwise. Tests should cover three cases. First, deleting a listed file keeps its length and times with `Exists` false and `Detect` false. Second, writing a file leaves `Detect` false. Third, an external edit still sets `Detect`.